Several methods in the `BackgroundSettingsPanel` class are hard to read and review. Their locals have meaningless names like `obj`, `obj2`, `val`, `val2`, `list`, `array2`, `num`, `text2` and `item2`, and some values go through throwaway temporaries before they are used. This covers the filter list rows, the dialog buttons, element-key building, colour overrides, the colour menu, filter visibility, version stamping and filters-file loading. Anyone maintaining the panel has to work out each variable's role first. I want these methods to read clearly, with names that say what each value is, and with exactly the same runtime behaviour.

The panel's methods work, but they are full of generic locals. `RemoveFilters` collects changed ids in `list` and calls the found entry `val`. `GetElementKey` uses `obj`, `obj2`, `text` and `text2` for the bounds, the source part, and a key that is either `Strings.abX()` for hidden parts or the source's `Path ?? Title`. `ApplyColorOverride` writes each colour through `dictionary` and `dictionary2` aliases and a reused `value` local. The filters-file loader uses `array`, `array2`, `result`, `result2`, `val` and `val2`, and `val2` is only a second name for `val`. Nothing is broken. The cost is how long it takes to read each method.

My plan is to rename in place and remove temporaries that add nothing. The loop indices become `i` or `index`. Entries become `entry` or `existing`, and collections get names that say what they are for: `changedIds`, `toShow`, `fields`, `buttonRow`, `confirmButton`, `sharedRun`, `descriptionRun`, `clearSelectedItem`, `resetItem`. In the colour override I write straight into `colorOverridesByKey[key]` and `colorOverridesByIndex[index]` instead of going through aliases. In the file loader I loop over `File.ReadAllLines(FiltersFile)` directly, so the `array` local is gone.

I could go further and pull the repeated "create a Run, set Foreground and FontSize, add it to Inlines" steps into a helper, or merge the two places that stamp `loader.Version`. I'm choosing not to. Those are structural changes, and the point here is a rename that can be checked line by line against the old behaviour. A helper would also mean a new member, and it would need its own review.

Some rewrites look like renames but carry a semantic assumption, so I need to check them. The first is `int num = ++pendingVersion; loader.Version = num;`, which I'm collapsing to `loader.Version = ++pendingVersion;`. The pre-increment still bumps the field before the assignment, so each enqueued load still gets a distinct, increasing version. That matters because `pendingVersion` is shared with RefreshFilters. The second is `new Color?(ParseColor(...))` becoming a plain assignment to `OverrideColor`. The implicit conversion to a nullable gives the same value. The call stays inside the same try and empty catch, so an unparsable colour still leaves the override unset and does not drop the line. I also have to keep the split limit of 5 on tab, the `fields.Length >= 5` guard, the skip when `long.TryParse` fails, and the ignored result of `int.TryParse`, so a bad weight still gives 0. The `text2` temporary in `GetElementKey` becomes a direct assignment in the else branch, and the key is still source key, then `Strings.cE()`, then `bounds.FirstKey`.

I must not change the order-dependent logic while renaming. Filter visibility walks entries ordered by `DelegateCache.Instance.RowIndex`, adds or removes each in-range index according to `IsSuppressed`, and ignores indices at or above `filter.Source.Bounds.Count`. When keys are indexed, the lowest index still wins on duplicates. In the dialog, the last button still gets a zero margin and the first is still the default. No other file should need changes, because all of these are locals. I will still build to catch any rename I missed.

Tests should pin down the behaviour the renames could disturb. Loading a filters file should skip lines with fewer than five fields or a non-numeric id, keep tabs inside the name, default an unparsable weight to 0, and leave the colour unset for a bad colour string. Successive loads should get strictly increasing versions. Element keys should be built correctly for hidden and visible parts, with a path and without one. Setting and clearing colour overrides should keep the key and index maps in sync.